The Approval page does not list instances of returns created on the portal. If an admin creates a new return (for example "Deposits") and an instance of it reaches the fact-entered stage, the approval list leaves it out. An operator who opens Approval from their menu should also get the page, not a failure. Approval should cover every active return the portal knows about. Otherwise new returns can never be approved from the UI, and the approval workflow stops at the final step.

The approval action builds its list by loading every instance log and keeping those whose FormId matches a form in a list, with status not 9 and above 5. That list comes from ClsUserModel.FunPubSelectAllActiveFormsByLoginId and is matched on IntFormId. For non-admins it is also narrowed to entries with IsChecked true. My guess is that this user-model form list is built from a separate form registry, not from the returns. A return created through ReturnController (which gets id 1002 on a fresh portal) then never shows up in it, and its instances are dropped. The operator path probably also fails on this list, so that needs checking when I run it.

I'll take the active forms from ClsReturn.FunPubSelectAllActiveFormsByLoginId, the same source the return pages use, and match the log's FormId against PropPubIntId. I'll leave the status filter as it is. I'd rather not patch the user-model list to include returns, because that would keep two sources of truth for which forms exist. Both branches then call the same method. The non-admin IsChecked narrowing goes away, so any per-user scoping now rests on what the ClsReturn method does with the login id. I still need to confirm that.

Tests on a fresh portal should pin this down. After creating a "Deposits" return and inserting a FactEntered instance log for 1002, the admin's approval model should hold exactly that one instance. An operator should see Approval in the Home menu and get a ViewResult from ApprovalController.Index.